The coroutine in CurrencyFXUI that waits and then credits coins is named CoinIncrement2. The name does not say what it does or how it differs from the other increment path. Give it a descriptive name so the currency effect code is easier to read and maintain.

In CurrencyFXUI, when the coins are split across particle cycles, the code starts a coroutine called CoinIncrement2. It passes m_startLifetime plus 0.1f, which gives the coin time to reach its destination, along with coinToGive. The coroutine waits that many seconds with WaitForSeconds and then calls FinallyIncrement. The "2" suffix suggests a second version of another increment routine. It hides the one behavior that sets it apart, the delay before the final increment. I'll rename it to CoinIncrementAfterDelay, since that names the behavior directly, and leave the body and parameters exactly as they are.

The only caller is the StartCoroutine call in the same class, so it changes along with the declaration. It's a private IEnumerator started by direct reference, not a string-based StartCoroutine call, so there is probably no name-based lookup to break. The class is partial, though, so I still need to check the other part for any reference to the old name. Behavior doesn't change, so the existing tests only need to keep passing. The main check is that everything compiles.